The wrapped dictionary that holds load-list items can hold writes back: while writes are suspended, Add, Remove and Clear are queued and replayed once suspension ends. When another thread writes at the moment suspension is being lifted, its write can land in the queue after the replay has already run. It then sits there unapplied until the next suspend/resume cycle, so the list looks wrong in the meantime. Every write must either be applied directly or be replayed in the same resume, whichever thread it comes from and whenever it arrives.

Today the SuspendWrite setter calls doSuspended() to replay the queue when the flag goes from True to False, and only then stores m_bSuspendWrite. Add, Remove and Clear each check mustSuspend() and either enqueue an Operation in m_oSuspended or call the base method. Nothing orders these steps across threads. A writer can see the flag still True (probably what mustSuspend() reads), enqueue after doSuspended() has emptied the queue, and then the setter stores False. That entry stays stranded until the next suspension ends. Storing the flag before the replay would not fix it: the replay and a direct write could then run interleaved on the base Dictionary.

So I want the check-and-enqueue in each writer and the replay-plus-flag-store in the setter to be mutually exclusive. I lock on m_oSuspended, which both sides already share. That means the field must never be reassigned, which I need to confirm. SyncLock is reentrant, so if doSuspended() calls back into the shadowed Add or Remove on the same thread, it will not deadlock. I still need to check what those calls do while the flag is True, though that is not new. If a replayed Add throws on a duplicate key, SyncLock releases the lock on the way out and the flag stays True, so the documented behaviour holds. Reads such as ContainsKey or the indexer are not covered by this lock. Whether they run concurrently with writes still needs a look.

A test should have one thread lift suspension while others keep calling Add and Remove. After the flag is False, the queue must be empty and every write must be visible in the dictionary.